Two kinds of items on the operating-mode canvas each carry their own identical copy of the click-selection rules. Ctrl/Shift toggles membership, and a plain click on an unselected item makes it the sole selection. The copies can drift apart. Click selection should behave the same for every selectable item, with the rules kept in one place.

Right now two item classes each run the same block in their mouse handlers. It checks Keyboard.Modifiers for Control or Shift. If either is held, it flips IsSelected and adds the item to or removes it from canvas.SelectedItems. Otherwise, if the item is not selected, it clears IsSelected on every item in SelectedItems, clears the collection, and selects and adds itself. A plain click on an item that is already selected does nothing, which probably keeps a multi-selection intact so it can be dragged. The problem is only duplication. Any fix to the rules has to be made twice.

I am moving the block into the canvas, which already owns SelectedItems and SetSelectedItem, as a public method taking an ISelectable. The callers shrink to one call each. One caller keeps its early return, Focus and e.Handled. The other keeps SetSelectedItem before the new call. The canvas file needs a using for System.Windows.Input. Behaviour should stay exactly the same. Tests should cover a Ctrl-click toggling an item in and out, a plain click replacing the selection, and a plain click on an already-selected item leaving a multi-selection unchanged. They should also check that IsSelected and SelectedItems stay in step.